The transfer and opening-quantity test class keeps its own private copies of three helpers. One finds a screen's lines grid, one clicks Save and returns the single message shown, and one reads an item's stock in a store. A new test class for issue orders, their returns and the cost invoice needs exactly the same helpers. Copying them again would mean two sets to keep in step, and they would drift as the Save message check or the grid lookup changes. These helpers should live in one shared place that every screen test class uses, and the existing tests should behave as they do now.

In this test class the private helpers are Grid, Save and StockOf. Grid finds the control named "FlxInv" on a screen and casts it to C1FlexGrid. Save runs a click on the screen's Save button through Ui.Run, asserts that Ui.Seen holds exactly one message (the failure text joins everything seen), and returns that message. StockOf opens Cls_EntityConnect.dbBranchCS and sums stkQty over T_STKSQTies for one item number and store. Nothing in them belongs to transfers or opening quantities. They are generic to any document screen built on the lines grid, the shared Save button and branch stock.

The payment tests I'm adding cover the issue order, its return, and the priced-at-cost document. They need all three helpers. ToRepresentative types item, store and quantity into the grid, every save goes through Save, and stock is checked before and after. I don't want a second private copy of each. The Ui static class already carries the generic interaction pieces: Type, Click, Run, Seen and Screen<T>. So I'm moving Grid, Save and StockOf onto Ui as public statics, next to what they already call.

I'm giving Grid an optional name parameter that defaults to "FlxInv". Every existing call here still resolves to the same control, and a test can ask for a second grid by name. The cost screen has FlxStkQty beside FlxInv, so that is probably useful soon. Save inside Ui can call Run, Click and Seen without a prefix. Because Ui has no using for Xunit or the DbClasses namespace, I'll qualify Xunit.Assert and DbClasses.Cls_EntityConnect, and C1.Win.C1FlexGrid for the grid type. StockOf keeps its double? return and its sum, so assertions such as Assert.Equal(6, Ui.StockOf("OUT1", 1)) compare the same way they do now.

In this file the work is mechanical. I delete the three private methods and point every call at Ui.Grid, Ui.Save and Ui.StockOf, including the calls inside the local Line helper. Set and Line stay local, because they are about this class's store text boxes and the item and quantity columns. The blank lines left where the helpers were are harmless. I'll leave the rest of the test bodies alone, including the reflection call that fires OnKeyDown on textBox_ID and the restore of the fiscal-year settings in the finally block. A few points need care. Save's single-message assertion now fires from inside Ui, so a screen that shows two messages still fails with the joined text. Grid still throws on an index-out-of-range if no control carries the name, as it does now. StockOf still sums across rows, so duplicate stock rows behave as before.

I also have to check that no other test class declares its own Grid, Save or StockOf. A local copy would simply sit beside the Ui version, and I'd want to fold it in too rather than leave two behaviours.

No new assertions come from this move. The tests in this file should pass unchanged and are what pin the move down. They cover transfer out save and reload by number, the validation messages, the barred-store message, the transfer in limited by what was sent, and opening quantities with lot and expiry. The new payment tests then exercise the shared helpers from a second class, which is what proves they are really shared.